When the mouse speaks a line that was earlier paired with an animation, and this time it is spoken without one, the old animation still plays when that audio starts. Re-speaking a line with no animation should play no animation.

In the Speak path, mWaitingAnimations is keyed by the line key. When an animation name is given, a new PlayAnimation is stored under that key and replaces any earlier entry. When no animation is given, the dictionary is left alone. Whatever an earlier call stored under the same key stays there and fires when the audio with that name begins. The result is a stale animation the caller never asked for. The cause is that the entry is only written in the animation branch and never cleared.

The fix is to remove the entry for pMouseLineKey in the no-animation branch. Remove is harmless when the key is absent, so lines never given an animation behave as before. I also update the doc comment on mWaitingAnimations to describe the drop. A test should speak a key with an animation, speak it again without one, start the audio, and check that no animation plays.